The proxy app that sends PLU data to scales has two bugs. It reads the storage-condition field from the same column as the product description, so every scale shows the description twice. It also drops the pricing method (weighing or counting), so scales cannot price items correctly. Separately, when Dahua scales are queried once per model group, each query overwrites the proxy result file. Only the last group's scale statuses survive, and every earlier group's statuses are lost.

In the line parsing, both describe_goods and bctj are taken from Tlines[5]. That is a copy-paste slip: the storage condition belongs at index 6. The pricing method is never read, and the SendGoods initializer leaves a blank line where it should be set. I'll read bctj from Tlines[6], read the pricing method from Tlines[7], and pass it as sxjjfs. The tests use PricingMethodType.Weighing and PieceCounting for sxjjfs, so I still need to check how a string column becomes that type. Lines with fewer columns would probably throw, so the writer side must always emit index 7.

WriteResult opens ProxyReuslt.txt with FileMode.Create, which truncates the file on every call. Dahua groups scales by model and queries each group separately, so every scale's result needs to be kept. I'll switch to FileMode.Append with write-only access. This means whoever reads the file must clear it before a task starts, otherwise results from earlier runs pile up. That still needs checking. A test should send two Dahua models and confirm both scales report success, and also check that the weighing/counting flag reaches the TMBZ-5 data.